This file still imports many namespaces that no longer fit the LORRAVIA code base: RFCCore, RFCApplication, RFCUserInterface, RSPersistence, CSVModel and the bare CSVControls. The CSV controls it uses now sit under LORRAVIA's own CSV namespace. The imports should name only what the file actually depends on, so the project builds cleanly and its dependencies are honest.

The file's using block still lists a long set of RFC, RSPersistence and CSV namespaces. These include RFCCore.BaseClasses, RFCApplication.CAD.Supports/Scene/NearMine, the RFCUserInterface wizards and GeomPickerDialog, RSPersistence.Domain and its InstanceManager, CSVModel, CSVControls and LORRAVIA.CAD.ScenePresentor. The same cleanup is happening across sibling files, and several of those are switching to LORRAVIA.CSVControls. My plan is to drop all of these imports and add LORRAVIA.CSVControls. I'll keep the devDept, libxl, Alphaleonis, DevExpress and static GeomFileDiaglog imports.

The risk is a type that still resolves only through one of the dropped namespaces, or a name that becomes ambiguous once LORRAVIA.CSVControls is in scope. Removing the using lines blind could hide that. So I still need to check every CSV control and any wizard or dialog type the body references, and confirm each one resolves from the remaining imports or the LORRAVIA namespace itself. There is no runtime behaviour to test. The real check is that the project compiles without the old assemblies referenced and that the file's existing CSV import paths behave as before.